The MBDRC calibration view code still refers to the old names for the calibration-table index keys and the feature-plugin result types and codes. The shared definitions now use a different set of names, so this code no longer lines up with them and probably does not build. Please bring it in line with the current index, result-type and error-code names. The behaviour must stay exactly as it is: the same checks for a missing module index, the same per-instance definition lookup, the same error messages, and the spec tab added only when the base view succeeds.

Right now the view factory checks `indices` for `CALTABLE_INDEX.ModuleHeader` before it does anything. If the key is missing, it logs an error, clears the out parameter (`TPViewBlockControl` or `calViewHolder`) and returns an `FPResult` built from `RESULT_TYPE.FailureError` and `ERROR_CODE.eInvalidData`. When the key is there, its value is taken as the module ID. That ID feeds `GetMIDVersion`, `GetModuleName` and the interface-to-XML map. If `CALTABLE_INDEX.Module_Instance_ID` is also present, the module definition is looked up by topology and instance. Success is tested as `result.Code == ERROR_CODE.eSuccess`, both after the base view is built and when payload is carried across from a removed controller.

All of these names come from shared enums that have been reworked. Other plugins already use `CALTABLE_INDEX.MODULE`, `FPResult.RESULT_TYPE.ERROR` and the newer error codes, and this file has fallen behind. So the work is mostly a mechanical rename: `ModuleHeader` to `MODULE`, `Module_Instance_ID` to `INSTANCE`, `FailureError` to `ERROR`, and `eSuccess` to `SUCCESS`. The only real decision is which error code replaces `eInvalidData`.

I'll use `INVALID_INPUT_DATA`, because it keeps the meaning of "the input data was invalid". Elsewhere the same missing-module case now returns `INVALID_INDICE_COMBINATION`, and that would also fit. But making these two paths match that is a behaviour choice, not a rename, so I'll leave it as a possible follow-up. I need to confirm that `INVALID_INPUT_DATA` is defined on `FPResult.ERROR_CODE`, and check whether any caller branches on the specific code this factory returns. I also need to check that `INSTANCE` is the member that now stands for the module instance. The old name doesn't map onto it as obviously as the others do.

The message strings stay exactly as they are, including the two wordings "Type Module/Table" and "Type Module". The control flow stays the same too. In particular, the instance branch must still run only when the instance key is present, and the spec tab must still be added only on success. Otherwise the base result and holder come back unchanged. Where `GetMIDVersion` can't read a version, the code still falls back to the plain base view. The rename doesn't touch that path, but the guard that comes before it must keep using the same key as the lookup that comes after it. If the two ever used different members, the dictionary indexer could throw.

Some other files have already had the same treatment, such as the graph editor host and the Fluence view controls, where result and status enums were renamed as well. I'll search the solution for each old member name so I don't miss a use. If any remain, the compiler will report them, but a quick search is cheaper than going through build errors one at a time.

Tests should pin down four things. First, when `MODULE` is missing from `indices`, each entry point returns `RESULT_TYPE.ERROR` with `INVALID_INPUT_DATA` and the existing message, and sets its out parameter to null. Second, with `MODULE` present and `INSTANCE` present, the definition is fetched through the topology-and-instance overload. Without `INSTANCE`, it is fetched by module ID alone. Third, a successful base view gets the spec tab, and a failing base view is returned untouched. Fourth, switching controllers still copies the payload across when `GetPayloadFromView` reports `SUCCESS`.